When a unit's GUI panel is drawn with a non-zero vertical offset, the send-away button (the animal icon) and its destroy overlay end up in the wrong place, moving the opposite way from the rest of the panel. They should follow the panel so the button stays usable where it appears.

The button and the destroyTex overlay get their y from offset.y + Screen.height - guiPos.y + 7. guiPos.y is evidently a bottom-up coordinate, because it is subtracted from Screen.height to convert it into GUI space, where y grows downward. offset.y, though, is added after that conversion, so a positive offset pushes the icon down the screen while the position it belongs to moves up. The x axis needs no flip, so offset.x + guiPos.x + 15 is already right.

The fix is to add offset.y to guiPos.y before the flip, which gives Screen.height - (offset.y + guiPos.y) + 7. I am changing only the y expression and keeping the +7 and +15 pixel nudges. The Button and the DrawTexture rects must keep the same y, or the overlay will drift off the icon. Other rects in this file that use offset.y with Screen.height probably need the same check. A test should confirm that with offset.y nonzero, the icon moves the same way as the rest of the panel and the overlay still sits exactly on top of it.